Two classes carry the same worker-thread plumbing for Begin/End pairs: the asynchronous result in the IO helper and the FTP request result in the networking code. Both queue work on the thread pool, keep the return value or the caught exception, signal a wait handle, run the callback and expose the same IAsyncResult properties. Any fix to completion, signalling or callback order has to be made twice and can drift. I want one shared implementation of that machinery. Each class should keep its own argument checks and its own unwrapping of errors, and caller-visible behaviour should not change.

Today AsyncHelper.AsynchronousResult implements IAsyncResult directly. It holds the FileSystem owner, the MethodInfo and the argument array. BeginMethod queues Run on the thread pool. Run invokes the method, unwraps a TargetInvocationException to its inner exception, and stores any other exception as the result. It then marks the call completed, sets the event and presumably calls the callback. EndMethod checks that the owner and method name match, refuses a second call, waits on the event and returns the stored value. FtpAsyncResult in the networking code repeats nearly all of this: the callback, the state, the ManualResetEvent, the volatile completed flag, the result field, the Run method and the four IAsyncResult properties. Only its call (GetRequestStream or GetResponse), its WebException unwrapping and its End check, which has no guard against a second call, differ.

I plan to pull the plumbing into an abstract nested class, AsyncHelper.WorkerResult. It holds the callback, the async state, the event, the completed flag and the result, and it implements IAsyncResult. Subclasses supply a protected abstract Call. A protected Start queues the work, and a protected WaitForResult blocks and returns the value. Run keeps the catch-all for Exception and puts Call in place of the direct invoke. AsynchronousResult then derives from it and keeps its owner, method, arguments and the ended flag. Its Call does the reflective invoke and returns the unwrapped inner exception itself. BeginMethod and EndMethod keep their signatures and checks, so FileSystem callers need no change.

I could have had the FTP code reuse AsynchronousResult as it stands. But that class is tied to a FileSystem owner and to reflection, and the FTP path needs WebException unwrapping, not TargetInvocationException. Passing a delegate into a single concrete class would also work. An overridden Call lets each subclass keep its own fields and error handling without a closure, and it reads the same way in both places. Keeping the double-End guard in the subclass keeps today's behaviour. AsynchronousResult throws on a second End. FtpAsyncResult never did, and I won't add that to it here.

FtpAsyncResult becomes a subclass of WorkerResult. Its file needs a using for Quatezo.IO in place of System.Threading. Process calls Start, and its End check on the request and state stays before WaitForResult. Its Call returns the stream or response, or the inner exception of a WebException, and leaves other exceptions to the base catch, which stores them as before. The constructor still takes an arguments array that nothing reads. I'll leave the signature alone so its callers compile, though it could be trimmed later. The base class is internal and nested in an internal static class, so the networking code can reach it only if both live in one assembly. That probably holds, but I need to check it.

For edge cases, the order of completion matters. completed must be true and the event set before the callback runs, so a callback that calls End does not block. The callback must run after the result is stored. I'll keep the existing tail of Run. CompletedSynchronously and the other properties move with the plumbing. The FTP version returned false, and I expect the IO version does too, but I'll check before relying on it.

Tests should cover the following. A FileSystem method that throws gives End its inner exception, not TargetInvocationException. A second EndMethod still throws InvalidOperationException, and a mismatched owner or method name still throws ArgumentException. On the FTP side, a failing request yields the WebException's inner error and a mismatched request or state is rejected. For both classes, the callback fires once with IsCompleted true, and AsyncState round-trips.